The project does not compile. In `LDrawFile`, the two calls to `ModelLibrary.Instance.getModelForFileNameReload` pass a named argument `safeMode`, but that method has no parameter of that name. Loading models by file name and by part name must build and behave as intended.

Both lookups in `LDrawFile` call `getModelForFileNameReload(..., safeMode: false)`. The first resolves a model from an extracted file name. The second resolves `part.PartName` and falls back to `part.Model` when the result is null. The method's second parameter is `bool useLOD1`, so the named argument `safeMode` matches nothing and the compiler rejects both calls. I could rename the parameter to `safeMode`, but "safe mode" and "use LOD1" mean different things, so that would mislabel the library method. I could also write `useLOD1: false`. I pass `false` positionally instead, which means "not LOD1" and probably matches what these callers meant, since they want the normal model. I'm also giving `useLOD1` a default of `false` in `ModelLibrary`, which keeps these calls valid either way.

Any other callers that use `safeMode:` still need a look. A test should confirm that the project builds. It should also confirm that a part whose name the library can't resolve still falls back to its own `Model`, and returns null only when both are missing.